A test about claiming a system mail's complimentary gift claims more than it proves. It sets the bean's message kind itself and then asserts that property-change notification fires. That checks the test's own assignment, not the app. The test should only pin down the request and the one-time claim.

The test adds a system message bean and waits until the bus reports it. It then stands in for SysMsgViewModel.GetComplimentary, a Stylet screen that won't load under Mono. It calls Claim, asserts success, and then assigns bean.Msg_type = sysMsgType.GetGift by hand. It checks that PropertyChanged reported Msg_type, and finally asserts that a second Claim fails. The middle step proves nothing about the app. The test performs the change itself, so the assertion only shows that SysMsgBean raises notifications on its setter. That is not evidence that the claim path updates the kind.

I'll drop the manual assignment, the List<string> collector, and the PropertyChanged handler. Once they're gone, the System.Collections.Generic using is unused, so it goes too. I'll reword the comment to say the test covers the request carrying the mail's reward flag, taken once. What remains pins down the two claims: the first succeeds and the second is refused. I'm not moving the kind change into this test, because the real flip lives in the view model, which can't run here.